The note scripts such as RichardNote, and many other MonoBehaviours, carry leftover scaffolding: an unused Boo.Lang.Runtime import, empty public constructors and empty virtual Main() methods. They should be tidied so they depend only on UnityEngine and read like ordinary Unity C# scripts, without changing in-game behaviour.

RichardNote today does one real thing: in Start it fetches the TextMesh on its own GameObject and writes Richard's note with hand-placed line breaks. Around that sits noise. There is a using for Boo.Lang.Runtime that nothing in the class references, an explicit empty public constructor that does the same as the default one, and an empty public virtual Main() that Unity never calls. The import ties the script to a runtime assembly it does not need. The Main and constructor stubs only confuse readers into thinking there is an entry point or setup logic.

I'm deleting all three and leaving Start, the TextMesh cast and the note text as they are. The same cleanup goes across the sibling note classes and other scripts like jumpscare, killbullet and chapter2start so they stay consistent. Before dropping the import everywhere, I still need to check that nothing else references Boo.Lang.Runtime or calls Main(). A check should confirm the project compiles without the Boo reference and that the note still shows the same text.